The display modes of the shared payroll-employee list have names that no longer say which screen they serve. "Eap", "Readonly", "Ergazomenos" and "Arxeio" are hard to tell apart when reading the code. The modes should be renamed so that each one names the view it drives: the EAP payment-file view, the employee's own profile, and the per-employee payroll history. Every template that branches on a mode must keep working after the rename. In the row template, the fortnight breakdown and the "Σύνολο" total label must still appear only for the EAP view, and only when a row has a payment period.

The row template in this file branches on `YpologismosMisthodosiasErgazomenoiListMode.Eap` in two places. The first is the block that renders the fortnight rows inside a "d-flex justify-content-between" div. The second is the check that adds the bold "Σύνολο:" markup. Both conditions also require `item.EapPeriodosPliromisId.HasValue`. The comment above the first check says the two are the same test, so the rows and the label always appear together. When the enum member is renamed to `EapView`, both references have to move at the same time. If only one moves, the file either stops compiling or the label and the rows drift apart.

I'm doing a straight rename of the member rather than adding a new member next to the old one. Keeping both would leave two names for one meaning. The sibling files switch over in the same pass: `Readonly` becomes `MyProfile` in the grid-selection, actions, initial-filter and `LoadSubset` checks, and `Ergazomenos` becomes `MisthodosiesErgazomenou` in the employee payroll list. The email-receipt action's visibility check, which used to exclude `Arxeio`, now excludes `EapView`. I still need to confirm that this maps the modes the way the old names intended. In particular, I need to check whether the former `Eap` and `Arxeio` values are really the same screen, so that hiding the email action doesn't change for some view by accident. I also need to search the rest of the project for remaining references to the old names.

While I'm editing, some `using` directives here look unneeded: the MisthodosiaApp and OrganogrammaApp DataAccess namespaces and the Organogramma namespace. I'm commenting them out behind a "TMPX" marker instead of deleting them, so they are easy to find and restore if the build shows that one is needed. This is a temporary measure and still needs a cleanup pass.

A test should render the row template with the EAP view mode and confirm two things. With a non-null `EapPeriodosPliromisId`, the fortnight rows and the "Σύνολο:" label both appear. With a null id, or in any other mode, neither appears. A second check should cover the profile mode, to make sure it still applies the sent-status filter and disables actions as it did before the rename.